The command-line host that plays the Unity player's part can tap, drag and press buttons, but it cannot trace a continuous finger path through several named tiles or buttons in a single press. Gestures such as swiping through a chain of tiles therefore cannot be scripted or tested. A command is wanted that takes two or more object names and slides one held press through them in order.

The Finger class can already simulate a tap, a drag by a fixed offset from one object, and a button press. Program reads those commands from standard input. None of them keeps the button held while the pointer visits several objects, and drag only knows a start object and an offset. A chain gesture needs a list of screen points. I'll resolve every name with screenPoint before touching Input. If any name is off screen, the method returns that name plus "is not on the screen" and never presses, so no half-performed gesture is left behind.

The method presses at the first point, runs FrameTime * 2 so the press registers, then moves through each point for one FrameTime. The first point is visited again, which is harmless. It releases and runs 1.5 seconds to let the game react, as the other gestures appear to do. Program needs a "path" case that accepts three or more words, plus updated help and usage text. A test should check the order points are visited in, that the button stays down between them, and the early error when a name is missing.